The stair-building test in BuildMoreTests picks its target terrain block at a fixed offset from the player. That spot is sometimes occupied or unsuitable, so the stair is not placed and the test fails for no real reason. The test should reliably find a usable spot, and it should fail clearly when none exists.

Right now the stair test selects the first stair slot from uiSelectButtonsStairs and checks that the build component is an ItemBuildComponentStair. Then it calls Beside(7f, -7f) and clicks that block. The coordinates are hard-coded, so the test assumes that position is free. When the world layout or earlier test actions leave something there, or the block is unusable for building, the click does nothing useful. The failure then shows up later and is confusing.

I'd rather search for a free spot than tweak the offset. A different fixed offset would break again the same way. I'll use a helper, FreeSpot(-7f), that looks for an unoccupied terrain block starting from that z offset. The helper may return null if nothing suitable exists, so I'll assert NotNull on the block before clicking. That way a missing spot fails at the exact point with a clear cause, not as a null click or a missing stair. Closing the menu and resetting UIGameClickAllowedPanel.IS_ON stay as they are. I still need to check whether FreeSpot already exists in this test class.